Nothing in the test suite checks that the game copes when its server vanishes mid-session. A player who is spectating should see the game go to a disconnected state, then reconnect by itself and resume spectating once a server is back on the same port.

The tests already start a StandInServer on Port, set up a player through Player.Player.Setup(), resolve GameManager from the player's container, and poll GetCurrentState() with RunUntil. What is missing is the lifecycle where the server drops out. I want a test that brings the client to Spectating, disposes the server by leaving its using block, and waits for Disconnected. Then it starts a fresh StandInServer on the same Port and waits for Spectating again. Spectating on its own does not prove much, because the state could be stale. So the final wait also requires server.ClientCount == 1 on the new server, which pins down an actual reconnection.

I keep the GameManager reference outside both using scopes so one client instance is observed across the two servers. I assign _player rather than a local, probably so the existing teardown disposes it. This only adds a test. If reconnection does not exist yet, RunUntil will presumably time out and fail, and that shows where the production code needs work.